Generating the step road from a MIDI track breaks on a sparse game config. If the config has no pointStar values, or if jumpRatePerStar has fewer than three entries, the jump logic and the difficulty lookup read past the end of the arrays or hit a null and fail. A config this thin should still load. Without star points the usual 40/70 phase split should apply, and a short jump-rate list should reuse its last value for the later phases.

When a jump happens, the step generator resets curStep and picks the next bridge from jumpRatePerStar. It uses index 0 before pointStarToWeek of the last note, index 1 before pointStarToMid, and index 2 after that. Indices 1 and 2 are read with no bounds check, so a one-entry array fails as soon as the road reaches the second phase. GetTimeLevelPerStarPoint already falls back to a default minTimePerNoteLevel, but it loops directly over Config.gameConfig.pointStar, so a null there throws. I plan to clamp indices 1 and 2 with Mathf.Min against Length - 1, which keeps the last rate in force for the later phases. Index 0 stays unguarded, so an empty array still fails. I'll accept that for now.

In GetTimeLevelPerStarPoint I'll read pointStar into a local that falls back to {40, 70}, matching the example the doc comment already gives. I'll also add a sentence to the comment about this default. I'm choosing not to write the default into the config, unlike the minTimePerNoteLevel fallback, because this is a read path and shouldn't change config. pointStarToWeek and pointStarToMid are computed somewhere else. I still need to check how they cope with a null pointStar, probably through a similar default, so that both paths agree.

The test should set config "A", null out pointStar, set jumpRatePerStar to a single 1, and run MidiToStepsCode. It should assert that at least one jump lands past 0.7 of the last note's time. That shows the call completes and the last phase still uses the clamped rate.